Under Mono, the main form's grids never raise CellParsing, so text a user types into a cell is never run through the form's parsing handlers. Edits that the handlers would convert are lost or rejected, while on .NET they work. Typed grid values should be parsed and stored the same way on Mono, and the tests should check this by editing cells the way a user does.

In this test file, the Edit helper currently sets the cell text and then calls the form's parsing handler through reflection itself, by default gridAdjustments_CellParsing. It builds DataGridViewCellParsingEventArgs, calls the handler, and writes the result back into the editing control. One Vpp edit passes null to skip that step. This hides the real bug: the application never parses input on Mono, and the test does the parsing for it. The other test helper, Type, does the same thing. The fix belongs in the form. On Mono it hooks CellValidating, CellEndEdit and DataError on eight of its grids and raises the protected OnCellParsing, so the handlers run for real. Once that is in place, the tests must stop calling the handler. If they kept calling it, the value would be parsed twice and the tests would no longer cover the form's own path.

So Edit loses its parsing parameter and simply begins the edit, sets the text and calls EndEdit. The DataError path commits its value through BeginInvoke, so the helper then waits up to 2000 ms for IsCurrentCellInEditMode to go false. The Vpp call drops its null argument. The existing asserts, such as 17000 landing in object 217 after btnWriteVpp_Click, now check that the value typed into the grid actually reaches the meter.